The restore-preparation code that scans the extracted backup folders and pairs each folder with its restore plugin uses names that say nothing: the folder array is called `folders2`, and every switch case loops with a variable named `im` for the plugin. The same goes for the single-letter `t` and `k` in the restore list view. Reading or changing this code means decoding those names each time. I want these locals to have names that say what they hold, with no change at all in which items get created, checked, indexed or paired.

Right now the method gets the subdirectories of `tmpFolder` into `folders2`, trims each name to a kind, and switches on it. The cases are "Contact", "SMS", "CallHistory", "Calendar" and "Notes". Each one loops over `listRestore` with `IRestore im`, looking for a plugin whose `RestoreName` matches. "Contact" maps to "AddressBook2"; the others match their own name. On a match it builds a `RestoreItem` from the plugin's name, text, type and kind, sets `IsCheck` to true, copies `RestoreIndex`, adds the item to `restoreInfo.RestoreItems`, and adds the plugin to `pairs` when the key is missing. Then it breaks.

The logic is fine. The trouble is the names. `folders2` hints at an earlier `folders` nearby, but nothing says how the two differ. These are the item folders created under the temp folder, so I'll call the array `itemFolders`. `im` is probably left over from an older interface name and reads like "item" or "image", though it holds an `IRestore` plugin. I'll rename it `restore` in every case. In the list-view code in the other file, `t` and `k` become `kindText` and `kind`, because they hold the display text for the kind and the `RestoreKind` flags.

I thought about collapsing the five near-identical cases into one lookup from folder name to plugin name, since the code clearly invites it. I'm keeping that out of this change. A rename should be easy to review as behaviour-neutral, and folding it together with restructuring would make it hard to check. The duplication can be its own change later.

The main risk is scoping. Each case declares its own `foreach` variable inside its own block, so `restore` can be reused safely across cases. I still have to check that nothing else in the enclosing method is already named `restore` or `itemFolders`, since C# rejects a local that shadows another local in an outer scope. `restoreItem` and `restoreInfo` have different names, so they don't clash. The cases not visible here, past "Notes", probably follow the same pattern. They need the same rename so the method stays consistent and doesn't end up mixing `im` and `restore`. The inner `break`s leave the `foreach` and the outer ones leave the `switch`; renaming doesn't affect that.

Nothing outside the method should change. These are locals, so no signatures, no public members and no serialized names are involved. The comments about trimming the "Item" prefix and the first matching plugin winning stay accurate as written. The Chinese comment on the Hashtable handling stays where it is.

A test should pin down behaviour before and after. Given a temp folder with Contact, SMS, CallHistory, Calendar and Notes subfolders and a plugin list that includes "AddressBook2", the resulting `RestoreItems` should have one checked item per folder, carrying the plugin's `RestoreIndex`. `pairs` should hold each `RestoreName` exactly once, even when duplicate plugins exist. For the view, an item flagged both CrossPlatform and CrossVersion should show both labels without a trailing separator. An item with neither flag should add no type sub-item.